The standard-test-condition temperature of 298.15 K is hard-coded as a bare number in three places: the saturation-current helper and both overloads of the standard-parameter calculation. If someone changes it in one place and not the others, the model computes inconsistent band gaps and coefficients. All of these spots should refer to one shared, named STC temperature value so they cannot drift apart.

Right now CsFromSTCValues sets its local eUTSTC to the literal 298.15. Both CalcutateStandardParameters overloads call GetBandgapSiliciumInElectronVolts with the same literal. It is the same physical quantity, the STC cell temperature, written three times. The values agree today, but nothing ties them together. A reader also has to recognise 298.15 as 25 °C in kelvin. I am replacing each literal with a TemperatureSTC constant. That keeps the local variable eUTSTC in CsFromSTCValues, so the exponential and power expressions below it stay as they are. I considered passing the temperature in as a parameter, but these methods always mean the fixed STC point, so a named constant fits better than widening the signatures.

The constant has to hold exactly 298.15 so that results stay identical. If it is declared elsewhere in the class, I should check that value rather than assume it. I should also search the rest of the class for other stray 298.15 or 25 °C literals that ought to use it. A test should pin down that ModelParameter.EGap and the computed saturation coefficient come out the same as before for a known set of module datasheet values.